Rows that arrive from the server are stored with whatever ModifiedStatus they carry. Customers, customer transactions and the other downloaded records can therefore look locally changed and get queued for upload again. A record downloaded from the server should be saved as already in step with it. A customer transaction made on this device should still be marked for upload.

Right now CustomerValues and SaveCustomerTrans pass obj.ModifiedStatus straight into DALUtility.SyncedValues. Whatever status the object holds goes into the table. When those objects come from a server download, a nonzero status there probably makes the sync treat the row as a pending local change and push it back. Customers are only written here from downloaded data, so I can pin their status to 0 in CustomerValues. Customer transactions are different: they come from the server and are also created locally, for example alongside a sale. A blanket 0 would stop local ones from ever uploading.

I add an optional madeHere parameter, defaulting to false. Only a local caller passing true keeps obj.ModifiedStatus. Every other caller gets 0 without being edited. The same pattern goes into the sales, item purchase, quantity and vendor transaction saves. The sale checkout already passes madeHere: true for the sale and its lines. I still need to check every local call site of SaveCustomerTrans and make sure each passes true, because forgetting one would silently stop that row uploading. A test should check both cases: a saved server row reads back ModifiedStatus 0, and a madeHere row keeps its 1.